The static Read methods in the protobuf serializer class in the Data namespace store the object they hand back in a local variable named "local". That name tells a reader nothing about the variable's role. These methods are hard to follow already: each wraps its field loop in an outer while (true) that runs once and leaves through a break. The returned value should carry a name that says what it is, in every Read method of this file. Behaviour and the wire format must not change. This is part of a wider cleanup of unclear local names across the serializer code.

Each Read method here has the same shape. It takes an existing object and a ProtoReader and declares a variable of the message type. It enters a while (true) loop that holds the inner loop over reader.ReadFieldHeader(). After that loop, if obj is still null, it creates a new instance and registers it through ProtoReader.NoteObject. It then assigns obj to the variable, breaks, and returns it. One of these methods carries a comment saying the outer loop always runs exactly once and exits through the break. The variable is named local in every case: PayProto.PayBean, PlayerFastLoginC2S, PlayerFastLoginS2C, PlayerLoginC2S, PlayerLoginS2C and PlayerRepeatLoginS2C.

The trouble is only readability. "local" says the variable lives inside the method, which every local does. It does not say that this is the value the method returns. I will rename it to result, the usual name for a method's return value. Other serializer files are getting the same kind of treatment: a write path's value_ becomes value1, and a reader's nF_2 becomes listFieldNumber. So a purpose-based name fits the wider cleanup.

The code suggests another option: remove the variable and the single-pass outer loop, and return obj directly after the null check. That would read better, but it touches control flow in six methods. Each inner loop probably has its own continue and break paths, and I would have to check every one of them. A plain rename carries no risk to behaviour and keeps this step mechanical. A structural rewrite can come later as its own change. I also leave alone the other odd names inside these methods, such as num and expectedField for the field header, to keep the scope tight.

The edge cases are about name clashes. result must not already be declared inside any of these Read methods, and that needs a look in the field-handling bodies I am not changing. In C#, declaring result in a nested scope would conflict with the outer declaration and fail to compile, so the build will catch any clash. Every use inside a method must be renamed together: the declaration, the assignment after the NoteObject block, and the return. Missing one will also fail the build, not change behaviour silently. Nothing outside these methods refers to the variable, so no callers change.

No test needs to change. The existing round-trip tests for these message types should still pass unchanged, and that is what should pin this down. Each type deserializes to the same field values. A null obj still yields a newly created and noted instance. A non-null obj passed in is filled and returned as the same instance.